The AssignmentCommandGroup members are getting names that say what each group controls, for example the shade-group preset group replacing NaturalShow. The shade-group preset limit check in transfer input still uses the old name. It must follow the rename, otherwise the build breaks and the comment no longer matches the group being filtered.

Today the limit check takes every PresetAssignment from CacheManager and keeps those whose AssignmentCommandGroup is NaturalShow. It groups them by AssignableObject and, for shade groups, counts distinct parent presets. The comment gives the rule: 256 distinct presets on one shade group puts it in the warning, 255 does not, and repeated assignments from one preset count once. The enum is being renamed across the project, and other places such as the HyperionState and ControlThirdParty branches and the LED intensity groups are moving to the new names. This spot has to filter on the shade-group preset member instead.

I could keep the old member as an alias in the enum. I'd rather not, because then two names would point at one group and the mismatch would stay in place. I change the filter and the comment together. I leave the local variable name alone to keep the change small, though it now reads a little stale. A test should check that the counting does not change: a shade group with 256 distinct presets under the renamed group gets flagged, one with 255 does not, and duplicate assignments from one preset count only once.